The TCP line reader in the ACS agent does not end a line at a line feed. A peer that ends its commands with a bare "\n" is not recognised at the line end, and the byte 65 (the letter 'A') is wrongly treated as a terminator. Lines should end at a carriage return or a line feed, with the terminator left out of the returned text.

The reader in TCPServiceManager fills `bytes` two at a time from the stream. It checks `bytes[1]` and then `bytes[0]` against '\r' or 65. That 65 is the character 'A', not a line feed. The intent is clearly "carriage return or line feed," so the literal is just the wrong value. Because of it, an "A" in the payload can cut a line short, while a lone "\n" never ends one. Only the comparison value needs to change, in both branches, to '\n'. The rest of the loop can stay as it is.

For the test, I'll open a loopback TcpListener on port 0 and connect a TcpClient to it. The client writes "BAD\n", and I assert that ReadLine on the server's stream returns "BAD". That string is handy because it contains an 'A', which the current code would cut on, and it ends in a bare line feed. The reader works in two-byte pairs, so odd and even line lengths may behave differently. That probably deserves a second look.